When the module is in multi-file mode, cleaning up its files only removes files matching the single data file name, so the chunk files stay on disk. Cleanup should delete every chunk in that mode. Saving the session should also use the module's standard edit file name.

Right now CleanUpFiles passes dataFileName to ModulePath.GetFiles as a search pattern and deletes each match. That works when the data lives in one file. In multi-file mode, though, the data is probably spread across chunks that follow multiFileName. Those chunks don't match dataFileName, so they survive cleanup. The smallest fix is to pick the pattern from the multiFile flag and use multiFileName when it is set. I'd rather do that than add a second loop, because then a single-file module never enumerates chunk names. I still need to check that multiFileName really is a wildcard pattern and not one literal name.

Separately, SaveSessionToDB builds the edit file path by hand from "edit" + ModuleFolderName + ".iad". EditFilename should already hold that name. Using it keeps the save path in step with wherever else the edit file is referenced. It is probably the same string, but I should confirm that.

A test should create several chunk files in multi-file mode, run cleanup, and check that none are left. It should also check that single-file cleanup still removes the data file.